The admin login form used as a fallback when a user lacks report permission is called ADMINSUPERLOGIN. That shouty, unclear name does not fit the project's naming. The form should be renamed to AdminLogin, and the report gate should open it under that name so the project still builds.

OpenReportForm lets "T" and "Admin" straight through. Other users need an active APOS_UserPermission row for the menu. If that check fails, it creates an ADMINSUPERLOGIN, wires a delPassData4 delegate to its ULCode, passes it uid, userlevel, passtext and menuname, and then calls closeAllActiveForm. The only trouble is the name. The form class is being renamed to AdminLogin, so this call site and the doc comment that mentions ADMINSUPERLOGIN have to change with it. I could keep a type alias or a thin subclass under the old name, but that keeps the confusing name alive, so I'm doing a plain rename.

The rename does not change behaviour. The ULCode signature and the delegate call stay the same. Other report handlers or forms probably create ADMINSUPERLOGIN too, and the designer files and resources for the form need renaming. I still need to search for every reference. A check should confirm that a user without permission still gets the admin login prompt with the same four values.